This page's code-behind uses the name `tmp` for four unrelated things. It names a stack layout cast in the tap handler, a label cast in the grid tap handler, the loop variable over the incident category list, and the label built in the label factory. Someone reading the file cannot tell at a glance what each one holds. I want these names to say what they are, and the pointless temporaries in the tap handlers to go away. The page must behave exactly as it does now. This is a readability cleanup, not a behaviour change.

Right now both tap handlers cast `sender` into a local called `tmp` just to read `ClassId` into `sTexto`. The two loops in the grid-building code name each `Clases.Cls_ConsultaIncidencias` record `tmp`. The label-building method also creates a `Label` called `tmp`, sets its gesture recognizer, `LineBreakMode` and `MaxLines`, and returns it. None of this is wrong. The problem is that one vague name covers a StackLayout, a Label and a category record, so every use needs a second look to work out which it is.

In the handlers, the local is used only once, so I can drop it and read `ClassId` straight off the cast sender. The `GetType()` check against `typeof(StackLayout)` or `typeof(Label)` stays, so the cast still runs only after that check. I don't want to turn this into pattern matching or change the type test. Doing so would quietly alter behaviour for subclasses, because an exact `GetType()` comparison is not the same as an `is` check, and that would be more than a rename.

For the loops I'll name the record `cat`, since each element is a category of the plan carrying `PlaCap_Cod`, `PlaCap_Desc` and `NumIncidencias`. The first loop never reads its variable; it exists only to add two row definitions per record. I'll rename it too, to keep the pair consistent, and leave it as a foreach rather than reworking it into a counted loop. In the factory method the new `Label` becomes `lbl`, and every later reference must follow, including the return. The `Tapped += Evento_Pulsar_Grid` wiring and the initializer properties stay as they are.

All of these are locals, so nothing outside this file can depend on the names. The edge case worth watching is a missed reference that still compiles against some other `tmp` in scope. That is why each method needs every occurrence renamed together. A test should confirm the page still builds two rows per record, and that tapping a category label still sends its `ClassId` to the grid handler. It should also confirm that tapping the title strip, whose `ClassId` is "stackTituloPlan", still triggers the go-back path.